In the report wizard, a plug-in can pair pages in its page-pair list by naming a base type such as CertificatePage rather than the concrete page class. When such a page is selected and its paired page follows it, the export button still stays disabled. Export should be enabled there, the same as for pairs that name the exact page type.

When the selected tab changes, the wizard walks `controls` forward from the current index. It enables `exportButton` if one of those pages has the type given as `Item2` of the first `AddPagesList` entry that `HasTargetType(types, pageType)` matches. That check probably compares `Item1` to the page's exact type. So a pair keyed on a base class never matches a derived page. `FirstOrDefault` then returns null, and reading `.Item2` is at risk of throwing. I'll switch the lookup to `HasTargetBaseType`, which should accept a pair whose first type the page derives from. That keeps the loop and the rest of the export logic as they are. I still need to check that the helper exists and still matches exact types too. I also need to check whether the null case from `FirstOrDefault` is handled anywhere.

The test loads the GOST R 50571 plug-in and shows the form. Through reflection it gets the private `controls`, `tabControl` and `exportButton`. It sets `AddPagesList` to pair `CertificatePage` with the type of page 1 and clears `AddCertPagesList`. It then selects tab 1 and goes back to tab 0, and asserts that export is enabled. This relies on page 0 being a `CertificatePage` subclass, which is probably the case for this plug-in and needs a check.